The test-mode test still runs the job with a "+testmode" argument and expects it to behave like test mode. "-t" is the test-mode switch we want covered, and "-n" stays the GAC check. The test should exercise only the "-t" form.

Right now the test reads the config into `before`, then runs `Job("+testmode", "-i", "-n")`. It asserts exit code 0, an unchanged config, and that `config + ".NEW"` contains `Entry`. It then deletes the .NEW file and repeats the same three assertions with `Job("-t", "-i", "-n")`. The first block ties the test to the "+testmode" spelling, which isn't the form I want to pin down. I'd rather drop that block than rewrite it to expect a failure, because whether and how the tool rejects "+testmode" still needs a look elsewhere.

With the first run gone, the `File.Delete` of the .NEW file has nothing to clean up. The `-t` call then becomes the declaration point for `var (code, output)`. One edge case: the .NEW assertion now relies on no stale .NEW file existing before this run, so the test setup is probably worth checking.

What remains pins down three things for `-t -i -n`. The exit code is 0, the config text read back is unchanged, and `Entry` appears in the .NEW file.